The polarity enumeration now uses new member names. The old names are gone: Unknown is now Undefined, and LN is now OnePhaseNeutral. The lighting-circuit code in the IEC electrical equipment still uses the old member names One_Phase, TwoPhases_Neutral_Per_Two_Phases, Three_Phases and Three_Phases_Neutral, so it no longer builds against the enumeration. Please bring it in line with the current polarity names. The phase-number mapping and the per-polarity current formulas must give the same results as today.

This file has two switches on PolarityEnumeration. The first maps a polarity to a phase number. One_Phase gives 3, TwoPhases_Neutral_Per_Two_Phases gives 3, Three_Phases gives 2 and Three_Phases_Neutral gives 1. The second computes the circuit current from NLights, NLamps, PnLamp, PnBallast, Vr and cosPhi. The three-phase-neutral case multiplies by Math.Sqrt(3). The two-phase case counts lights as the ceiling of two thirds of NLights. The one-phase case groups the lights by threes. With the enumeration renamed across the kernel, every one of these case labels refers to a member that no longer exists.

The fix is a straight rename of the case labels: OnePhaseNeutral, TwoPhases, ThreePhases and ThreePhasesNeutral. The bodies stay exactly as they are. I won't add compatibility aliases or keep the old members alongside the new ones. The other call sites are moving fully to the new names, such as Undefined in place of Unknown and OnePhaseNeutral in place of LN. Keeping both sets would leave two spellings for the same state.

The mapping from the old names to the new ones is the part to get right. TwoPhases_Neutral_Per_Two_Phases becomes plain TwoPhases. One_Phase becomes OnePhaseNeutral. Elsewhere in the kernel I see ThreePhase and ThreePhaseNeutral in the singular, while here I'm using ThreePhases and ThreePhasesNeutral. I need to check the actual enum definition to confirm which spelling exists.

The current switch gets its value from Enum.Parse on Polarity.Value, with case ignored. Any stored or default polarity strings that still hold old names will now fail to parse. Those sources probably need a look too.

A test should pin down the phase number for each of the four polarities. It should also pin down the current for a case like NLights = 5, where the two-phase case counts 4 lights and the one-phase case counts 2, so the formulas are shown to be unchanged.